The payment record's status and payment pattern type are stored as plain ints, so every check has to cast an enum to int. That is noisy and easy to get wrong. The model should carry the enum types directly, and every caller, this reversal path included, should use them.

In the reversal path, the old status is read into an int, PayStatus.Reversed is cast to int before it is assigned, and the status captured for the later write is also an int. Now that PosConsumptionPayInfo.PayStatus becomes the PayStatus enum, those explicit int declarations and the cast stop compiling. I'll use var for oldStatus and status and assign PayStatus.Reversed directly. The other option is to cast back to int at each site, but that keeps the noise this refactor exists to remove. It also hides the typed value from whatever later consumes status and oldStatus. I still need to check whether those later consumers, probably the database update and any logging, expect an int.

The same conversion has to happen wherever PayStatus or PaymentPatternType is compared or assigned. That includes the view-model builder, the order-dish interactive, and MPosService, which keeps int casts because it compares against a different enum. The column mapping is something I still need to look at, because the enum has to round-trip as the same integer. A test should confirm that a reversed payment ends up with PayStatus.Reversed, and that IsSuccessPay is still true only for statuses 3 and 8.